Joining a newly running war must not disturb the reward claims still open from the previous battlefield. If a kingdom member claims and then joins the current war, later claimants, including the panel's own player, should still get the right silver and honour.

The battlefield jobs test has the first and second kingdoms' members claim through handler 1856 before the panel's player claims. The first claims twice, and the test checks that only one payout counts. What it never covers is a war running at the same moment. Then a member can join the new war, probably through handler 1851, before everyone has claimed. If joining resets or reuses the per-account war state, such as the point the test sets through `warPoint`, the old result could be lost. Its rewards could also be paid again or attributed wrongly.

I want the test to start a war with the existing `war(host)` helper. The first account then claims twice, joins, and only after that does the second account claim. The expected values stay the same: 13000, 12000 and 11000 silver for first, second and acc, and 10 honour for acc. The "Nhận thưởng" label must still appear. Any server code that joining touches probably needs a look, so that it keeps last war's claim data apart from the new war.